Several methods in the player controller declare locals or parameters that share a name with a member of the class. The worst case is in PlayerSmash: a local bool has the same name as the field that blocks repeat swings, so a reader has to hold two meanings of one name to follow the hit logic. Other spots reuse `name`, which is also what a MonoBehaviour's own name is called, and use vague names like `num`. I want these names made distinct and descriptive so the code reads plainly. Gameplay, animation loading and sound behaviour must stay exactly as they are.

Right now PlayerSmash opens by declaring a local bool called isPlaySmash. A comment admits that it hides the field of the same name. The field only blocks repeat swings until the animation ends. The local decides whether this swing hits the ball. From there on, every check uses the local: the widened sliding-reach test against smashHight, the serve-return rule that cancels a human receiver's hit inside 8.3 of the net with PlayerMISS, the net-shot flag, the Skill branch, and the stamina-driven speed factor. Any read of the name inside the method means the local, and a careless edit could easily confuse the two.

The cause is simply the shared name, so the fix is to rename the local rather than the field. The field is probably touched from other methods and possibly from outside the class. Renaming it would spread the change and carry more risk. Renaming the local keeps the whole change inside PlayerSmash. I'll call it isBallHit, because that is what it records, and shorten the comment so it says in one line what the local means and what the field is for.

The same kind of problem shows up in a few smaller places. The clip-loading loop reads each line into a local called `name` and uses it as both the resource path suffix and the clip key. That probably shadows the `name` a MonoBehaviour inherits. LaketSoundCommand takes a parameter also called `name`. I'll use clipName and soundName. In the shot-parsing code, `num` holds the pieces of a string split on '-', and only index 1 is parsed. `parts` describes that better. Elsewhere, the rain manager loads the snow prefab into a variable called myRain, so mySnow fits there.

The main risk is a missed rename inside PlayerSmash. If I rename the declaration but leave one use as isPlaySmash, the code still compiles, because that use silently binds to the field. Hit detection or the MISS cancellation would then read or write the wrong flag. So I have to rename every read and assignment of the local: the two hit assignments, the two serve-return conditions and resets, the net check, the Skill condition and the final speed block. I also have to leave alone any use in that method that really means the field. After the edit, a search for isPlaySmash inside the method should turn up only intentional field uses, if there are any. LaketSoundCommand is probably reached through SendMessage by its method name. Renaming only its parameter leaves that name, and so that dispatch, unchanged.

Nothing outside these spots should need to change. The clip is still added under the same string it was loaded with, and AudioPlay still receives the same argument. The switch on the parsed suffix still gets 1, 2 or 3 as before. It is worth one look elsewhere in the class for other locals that shadow fields, since the same pattern may appear again.

A test should pin down that behaviour is identical. Every listed animation clip should load and be playable by its file-listed name. A normal shot inside reach and below smashHight should count as a hit. A human receiver inside 8.3 on serve return, or inside -8.3 for the other side, should still trigger PlayerMISS with no hit. Net flagging, the Skill path and the speed reduction should fire only on a hit. The field should still block a second swing until the animation ends.